When a config value changes offline (for example PT1), the package command that derives a value from it (here the PT ratio) does not run, so the derived register stays stale. Changing a config should run the package commands that are triggered by that config's register. The change also needs tests covering this.

Today the config-changed handler updates vector figures and calls ExecuteCommand with the changed config's own Uri, and that is all. Package commands such as CalcPTRatio declare a TriggerVar list (PT1, PT2) naming the registers they depend on. Nothing maps a changed register back to those commands, so Virtual.PTRatio never gets recomputed. I'll add RunRelatedTrigger to IDeviceSupportPackageBusiness. It takes the support package id, the config Uri and a register accessor. The handler calls it right after ExecuteCommand, using ModelInfo.SupportPackageId and an accessor built by DevRegAccessor for this device. Putting the lookup in the package business keeps the TriggerVar matching next to where commands are already executed. Callers then don't need to know the package structure.

The test should set Setup.PT1 to 250 on an offline device. It should assert that DeviceDataBuffer holds 2.5 under "Virtual.PTRatio", which means PT2 is probably 100 in the model. Alongside that, I'll add an assertion to the same-tag test: the untagged groups Characters and Logic must yield no copy targets of each other.